A product instance reads and clears its product's predefined families in its own context, but today it builds that context by hand in separate places. The lookup uses Id.ToContextId() and the clear path builds its own InstanceId. Nothing ties these together, and nothing marks ProductInstance as the point where a new context starts. Nested lookups, and any future code, can therefore drift to a different context and read or clear the wrong values. The instance should declare itself a context boundary, so that reads and clears consistently resolve to the values held for that instance.

Right now the predefined-family lookup calls ConnectionDataAccess.GetObject with an InstanceId built from the family id and Id.ToContextId(). The clearing method builds a FamilyId around an InstanceId with the same Id.ToContextId(). Each call site works out the context on its own. Nothing in the type says a ProductInstance is where a child context starts, so a caller walking nested objects can't ask it for that context. Adding a third path means copying the construction a third time and hoping it matches.

I want ProductInstance to implement a shared IContextBoundaryObject contract. That contract should expose ChildContextId and a GetObjectInOwnContext helper. The lookup then becomes GetObjectInOwnContext<IPredefinedFamily>(familyId), and the clear path keys its FamilyId on ChildContextId. I'm choosing a named boundary over repeating Id.ToContextId() because other boundary objects and the nested-object resolution can then rely on one definition. The class summary should say the instance is a boundary and holds its own values. I also need to fix the comment in the clear method so it names ChildContextId.

I still need to check that ChildContextId yields the same context Id.ToContextId() did. If it doesn't, existing stored transient values would stop resolving. The interface, the helper and the other implementers live elsewhere and need a look as well. A test should set a predefined family value on an instance and read it back through the instance. It should show that value is separate from the family's context-free value and from a second instance of the same product. Clearing on one instance should reset only that instance's values.